The range-selection control in the wizard does not notice when workbooks are opened or closed while it is on screen. Its workbook choices can go stale. Disposing the control with no active workbook selected also fails. It should follow changes to the set of open workbooks and dispose cleanly in every state.

Right now the constructor only calls InitializeComponent and UpdateControlsState, so nothing tells the control when the set of workbooks changes. InstData exposes a WorkbooksSetChanged event, so I will subscribe a handler, InstData_WorkbooksSetChanged, in the constructor. The handler's body is outside this edit and still needs writing or checking. Because InstData appears to be static, its event would keep every control reachable, and a disposed one could receive callbacks. So I unsubscribe in Dispose(disposing) alongside ReleaseActiveWorkbook and components.Dispose. Since C# delegates compare by target and method, removing a freshly built EventHandler works.

ReleaseActiveWorkbook currently calls ActiveWorkbook.Dispose() unconditionally. That throws when no workbook was ever picked, for example when the wizard closes early. I add a null check. A test should dispose a control that never had a workbook. It should also confirm that raising WorkbooksSetChanged after disposal no longer reaches the control.